Deleting slices from wrapped lists removes the wrong elements. `del lst[::2]`, reversed slices such as `del lst[5:2:-1]`, and slices with a negative end don't match Python's results. Deletion and slicing should behave exactly like Python lists, so wrapped collections can replace native ones.

MpRemoveItems gets start, length and step for an extended-slice deletion. With step == -1, start is the highest index, because the slice walks downward. Yet it calls RemoveRange(start, length), which removes items above start instead of the block ending at start. It should remove from start - length + 1. For other steps it calls RemoveAt(x) and then adds step to x. With a positive step, each RemoveAt shifts every later element left by one, so the next target is x + step - 1. With a negative step, only higher elements shift and the lower targets stay put, so x + step is right there. Step 1 then becomes repeated removal at the same index, which is correct. I keep the per-index loop rather than reversing the order, so the change stays small.

Further down, a negative end is normalised by adding Count + 1. That is off by one compared with Python, where -1 means Count - 1, so it should add Count. Tests should cover `[::2]`, `[1::3]`, `[::-1]`, `[5:2:-1]` and negative ends against native Python results.